The shop's country-group price selection still runs its database lookups with the data source value wfEnumDataSources.edsVariant. The template customer's country group and the check that a group name exists in tdCountryGroups should instead read from the client data source, the same way the related shop and customer-template code is being brought in line. The file also carries many using directives it no longer needs. I want the lookups to target the client data source and the unused imports gone, so that the shop element behaves consistently with its neighbours and compiles cleanly.

Right now the element fills the current country group, when none is chosen yet, from a join of tdCustomers, tdAddresses and tdCountries for the template customer. That customer ID comes from ProductFunctions.glGetTemplateCustomer. When a new group is set, gbDBExists checks tdCountryGroups for the name before gbSetWebPortalParam stores it under "ShopPriceCountryGroup". Both calls pass wfEnumDataSources.edsVariant. The related shop elements and the template-customer code use wfEnumDataSources.wfDataSourceClient for the same kind of lookups, moving away from edsVariant and wfDB. So this file is the odd one out.

The fix is narrow: swap edsVariant for wfDataSourceClient in those two calls and leave the SQL, the clauses and the control flow alone. I considered fully qualifying the enum as PublicEnums.wfEnumDataSources, the way some sibling files do with a PublicEnums alias. The bare wfEnumDataSources already resolves in this file, so I keep it as it is. I also drop the imports that nothing here uses: Schema, APICalls, ArrayFunctions, EmailFunctions, FileFunctions, ImageFunctions, JsonFunctions and SystemFunctions. BasicFunctions, DataTypeFunctions, StringFunctions and the DataMethods statics stay, since helpers like glCStr, bIsNullOrEmpty and gs2Sql probably come from them. I need to build to confirm nothing depended on the removed statics.

Edge cases stay as they are. If the group is empty, it is still derived from the template customer. An unknown group name still makes the command return false without writing anything. The only thing that changes is which source serves the reads. If the client source holds different tdCountryGroups or tdCountries data than the variant source did, results could differ, so that is worth a look per installation. The other files touched alongside this one get the same treatment: the country-selection element, the delivery-address check and the template-customer helpers. Any remaining edsVariant uses in the shop code probably deserve a search.

A test should cover three cases. With no stored group, the current group should equal the template customer's address country group from the client data. Setting a name that exists in tdCountryGroups should return true and store it. Setting a name that does not exist should return false and leave "ShopPriceCountryGroup" unchanged.